In the profiles list, a profile's Launch button is disabled while that profile starts. If the cards are rebuilt before the launch finishes, the new card shows an enabled "▶ Launch" button. A second click can then start the same profile twice. The busy state should stay in place until the launch actually completes.

Today the click handler in ProfilesView sets `IsEnabled = false` and the content "Launching..." on the button instance it captured. It then awaits `_launcher.LaunchProfile(profile)` and restores that same button. The cards are built from `_hangar`, and each rebuild creates new buttons. The busy state exists only on the old button object. Any rebuild while the await is pending produces a fresh, enabled "▶ Launch" button for a profile that is still starting. That defeats the guard the existing comment describes. Resetting the old button afterwards only touches a control that is probably no longer on screen.

I want to move the state out of the button and into the view. A set of profiles that are currently launching gets filled before the await and cleared after it. When a card is built, it checks that set, so a rebuilt card starts disabled and shows "Launching...". I key the set on the `Profile` object and do not copy the id-based approach. That only works if rebuilds from `_hangar` reuse the same instances, and I still need to check that. A test should start a launch, force a rebuild while it is pending, and check that the new button is disabled and reads "Launching...". After completion, the next rebuild should show an enabled "▶ Launch".